The click-to-set code in the slider handler stores the press position, normalised to 0–1 across the slider, in a local named `num`, which says nothing about what it holds. Rename it so the code reads clearly, with behaviour unchanged.

In the click-to-set branch, the press position is turned into handle-area local x, shifted by half of `SliderSize`, divided by `SliderSize`, and clamped with `Mathf.Clamp01`. The result goes into a float called `num`, and `slider.value` is then set to `num * slider.maxValue`. The name hides the fact that this is the press's normalised position along the slider. I'm renaming it to `pressValue` and changing nothing else. The arithmetic, the clamping and the assignment stay exactly as they are. The same kind of `num` is also being renamed elsewhere, in `GamePlayer`'s ray-to-plane helper, as part of the same cleanup.

I could also fix the issue the existing comment points out, that scaling by `maxValue` alone only lands correctly when `minValue` is 0. That would change behaviour, so it belongs in its own change. This one stays a pure rename, and I'm leaving that comment in place. The later comment about reading the drag base value after the jump also doesn't need touching. For tests, nothing new is needed beyond confirming that the slider value after a press is identical before and after the rename.